The ambient event scripts count nearby peds and vehicles through a pointless identity LINQ query of the form "(from x in list select x).Count()". They also declare nulls through casts like "(Ped)null", and one file carries an unused using directive. The code is noisy and hard to read. The counts and null initialisations should be written plainly across all the ambience events, with behaviour unchanged.

In this GTA event, the thief handling counts the result of player.GetNearbyPeds(16) through a query that just selects each element back out. It does the same for myPed.GetNearbyVehicles(16), then for the player's vehicles as a fallback, and again to bound gRandom.Next. That identity projection adds nothing: calling Count() directly on the sequence yields the same number. If GetNearbyPeds returns an array, which is likely, the direct call can also take LINQ's fast path instead of wrapping an extra iterator. Writing "Ped myPed = null" instead of casting null states the type without the cast trick.

I am not switching to Any() or Length. Swapping to .Count() keeps the comparisons > 0 and < 1 exactly as they are, so the empty-list early return and its log message stay the same. The same pattern appears in the other ambience events: the random vehicle picks, the Murder target lookup and the ped-count checks. Each of those gets the same treatment, and the now-unused System.Runtime.CompilerServices using goes away. There is no new behaviour to test. A check that empty and non-empty nearby lists still branch the same way is enough.